The status message that compares the running workstation mode with the configured one still refers to the "Client" mode. That mode is being renamed to "Desktop" across the app. When Web is running, the message should name Desktop as the configured mode so the text matches the rest of the product.

The status text builder takes `runningMode` and fills `<ACTIVE_MODE>` from its display name. It assumes the configured mode is the opposite of the running one: if the running mode is `WorkstationMode.Mode.Web`, the configured mode is `WorkstationMode.Mode.Client`, and any other value gives Web. Both names come from `WorkstationMode.GetDisplayName`, and `Replace` returns a copy of `statusTextTemplate` with them filled in. Since the enum member is being renamed from Client to Desktop, this ternary and its comment have to use `Mode.Desktop`, or the code will stop compiling.

I am keeping the two-mode "opposite" logic as it is and only changing the name. Changing how the configured mode is worked out is outside this rename. I still need to check other places that refer to `Mode.Client`, along with whatever `GetDisplayName` returns for Desktop and any stored setting values. A test should pin down two things: running Web puts the Desktop display name in `<CONFIGURED_MODE>`, and running Desktop puts the Web display name there.